The random-colour tool that picks colours between a start hue and an end hue has two problems. First, the "hues are too close" check is applied to almost any end hue below the start hue. For example, start 200 and end 10 are pushed to 72, so the user's chosen range is silently replaced. Only hues that really are within a couple of steps of each other should be adjusted. Second, the branch for shape selections is entered for the wrong selections. Any shape selection qualifies, and so can selections that are not shapes at all.

The hue check compares the signed value end_H - start_H against 3. Any end hue at or below the start hue makes that difference zero or negative, so the check passes and end_H becomes start_H + 128, wrapped past 255. The comment describes this as intended, but it defeats the purpose, which is to avoid a degenerate range when the two hues nearly coincide. I will compare Math.Abs(end_H - start_H) against 3 instead. Then only end hues within 2 of the start hue are moved half a wheel away. The same signed test appears in three places, the text branch and two shape paths, so all three need the same fix. The explanatory comment also needs rewriting, with an example that still holds, such as start 200 and end 201.

The else-if condition is parenthesised wrongly. It reads as "selection type is shapes, OR (first shape is a group AND (count is 1 OR it is a freeform/autoshape/line with count at least 3))". So every shape selection enters the branch whatever its makeup. A non-shape selection reaches a.ShapeRange[1], which can enter the branch or probably throw, for example for a slides selection. I intend "type is shapes AND (a single group, OR at least 3 freeforms, autoshapes or lines)". Short-circuiting && then keeps ShapeRange from being touched when the selection is not shapes. I am not adding a separate guard in front, because the condition itself is what is wrong.

After this, a shape selection that fits neither form, such as two autoshapes, no longer takes this branch. I still need to check which later branch handles it, or whether the user gets a prompt. Related handlers elsewhere are gaining a slides-selection check at the same time, so I should look at whether this entry point also needs one.

Tests should fix several cases:
- Start 200 with end 10 keeps the end hue.
- Start 200 with end 201, and start 200 with end 199, are both moved to 72.
- Equal hues are moved.
- A slides selection does not run the shape-coloring branch.
- A single group, and a selection of three or more autoshapes, both still run it.